The shared message-type and phase enums now use full descriptive names instead of abbreviations such as XCE, PLA and EPT. The phase type for the ordinary power transfer phase is also settled under one name. This MPP in-power-transfer FOD test case still refers to the old names, so the project no longer builds. It should use the current names while selecting exactly the same phases and packets as before, so that its sub-test verdicts on existing logs do not change. The other test cases that use these enums need the same update.

This test case finds the power transfer phase anchored on the first XCE packet. It then collects XCE packets after the 450 mA load assertion, and again after the 550 mA assertion, and passes each list to IsconsecutiveXCE. It gathers PLA packets that fall after the 50 mA step and stop within 60 time units of that step's stop time. Finally it looks for a later power transfer phase that ends in an EPT and checks whether that EPT starts before the last of those PLAs. Each of these lookups names a member of MsgType, and two name a member of Phase_Type. Those old member names (XCE, PLA, EPT, and Power_Transfer_Phase) have been renamed in the shared enums, which is why this file no longer compiles.

The mapping is direct. XCE becomes Extended_Control_Error, PLA becomes Power_Loss_Accounting and EPT becomes End_Power_Transfer. Phase_Type.Power_Transfer_Phase becomes Power_transfer_Phase. Phase_Type.PowerTransfer_Phase_2 is left as it is. The anchor in GetExpectedQIphase therefore stays exactly where it was, at PowerTransfer_Phase_2 from index 0, now keyed on Extended_Control_Error. The later search for the EPT-terminated phase still starts at PowerTransferPhase.index.

One alternative would be to keep the abbreviated names as extra members with the same values, so callers need no edits. That would leave two spellings for every packet type in a codebase that is plainly moving to the long names. Another option is raw numeric casts, in the style of (MsgType)0xFF19 used elsewhere. These are harder to read and give up the compiler's help. I'll rename at the call sites and keep the surrounding logic as it is.

Several comparisons cast both sides to uint before comparing. That keeps working only if each renamed member carries the same underlying value as the old one. I still need to confirm that in the enum definition. If a value moved, the FindAll filters would quietly match a different packet type, and the test would still build. The Phase_Type change needs the same check. Several files used different names (Power_Transfer_Phase, PowerTransfer, POWERTRANSFER), and they now appear to land on a single Power_transfer_Phase. I need to confirm that this is the same phase GetExpectedQIphase used to return, and not a merge of two distinct phases. The other test-case files and the shared helper methods have to be moved to the new names at the same time. That includes ECAP, LoadRampEnd, FOD and the units enum, where W appears to become WATT.

I'm leaving everything else alone. That covers the 60-unit PLA window, the 450/550/50 mA anchors, the XCE interval and consecutive-count constants, and the catch path for an empty PLA list. Reusing xceat450mA for the 550 mA packets is odd, but this is a rename, not a behaviour change.

For verification, the project must build cleanly with no references to the old names left anywhere. A small check should pin that each renamed MsgType member keeps the numeric value of the packet it replaces. Running this test case against recorded logs should give the same per-sub-test verdicts as before. That covers the 450 mA and 550 mA consecutive XCE checks, the NAK responses to PLA after the 50 mA step, and the EPT-timing verdict in subtest7.